The theory test StartPagesSendAnUnsupportedDatabaseToErrorMessage1002 is meant to prove that each start page (mobility among them) sends a user with an unsupported database to error message 1002. Outside a web host it does not reach that point, because the page lacks parts of the request state that System.Web normally supplies. The test should run each page's load handler far enough to hit that redirect, with no web server and no real application configuration. Without this, the check on unsupported databases has no coverage.

Today the test builds an HttpContext for a fake localhost URL and installs it as HttpContext.Current. Because a page can't be constructed outside a web host, it creates an uninitialized instance of the page type. It then looks for the single non-public instance field on System.Web.UI.Page whose type is HttpContext, sets it, and invokes the load handler. A ThreadAbortException wrapped in TargetInvocationException is treated as the redirect. The trouble is that Page keeps more than the context in private fields. The page probably reads its request, response or application state through those cached fields and not through the context. On an uninitialized object they are null, so the handler probably fails before it reaches the redirect. System.Web also needs an application path and virtual path to resolve configuration, and neither exists in a test AppDomain.

I'll set ".appPath" to the base directory and ".appVPath" to "/" on the current AppDomain, but only when ".appVPath" is still null, so I don't overwrite a real host's values. For the fields I'll stop relying on one Single match and loop over all of Page's non-public instance fields. I'll fill the HttpContext, HttpRequest and HttpResponse fields from the context, and the HttpApplicationState field with a non-publicly constructed instance. I'll leave every other field untouched. This matches on field type and not on field name, because the private names are System.Web internals and may differ between framework builds.

The test should still pass for every InlineData page, mobility included. It should pin down that the only accepted outcome is the redirect's ThreadAbortException.